This C# source file pulls in many `using` directives for graph core, data core, typesystem resolution, exceptions, enumeration types and GraphUtilities namespaces that it no longer needs. They clutter the file and tie it to packages it does not actually use. Trim the imports down to what the file really depends on, with no change in behaviour.

The file imports a long list of namespaces under com.rational.rose.dm.core. Several of them look unused by this file. These are the graph core and core.basic namespaces, models.data.core, the two typesystem.resolution.database namespaces, model.core.exceptions, data.types.datatypenumeration and feature.services.engineering.database.GraphUtilities. I plan to keep System, System.Collections (the comment ties it to Stack), graph.definition, models.data, the core data.types definition and resolution.database namespaces, the language parser namespace (kept for ParseException), and user.messageID. Dropping the rest cuts the file's coupling to those packages, which probably matters if other files are moving or retiring them.

Unused directives do not change behaviour, but removing one the file does need will break the build. So before I delete each namespace I check that no type in the file still resolves through it. Exception types and enumeration values are the ones most likely to be caught out. There is also a subtler risk. If a type name exists in both a kept and a removed namespace, removing one import can clear an ambiguity or quietly bind the name to the other type, so I look at the symbols that still resolve. The test here is a clean compile plus the existing tests for this code passing unchanged.